Selecting several photos to share currently depends on long-pressing a cell. Users want an explicit Multiselect ON/OFF choice in the home menu, and turning it off should clear any selection highlight. The Photo Wizard should also open from the menu. After a user finishes the wizard and presses back, the home screen must already show the new stamp, so nobody has to reload to see their work.

The sharing test enters selection mode with "longcell 0" and then taps a second cell. I want selection to start from the menu instead: "Multiselect ON", tap cells 0 and 1, then "Share Selected Photos". The expected SEND_MULTIPLE intent with c.jpg and b.jpg stays the same. The edge case is leaving the mode. After "Multiselect OFF" the screen must not contain "GreenYellow", which is presumably the highlight on selected cells. So switching off has to clear the selection and redraw the grid, not just flip a flag.

For the wizard, I add a "Photo Wizard" menu entry. While the wizard is open, the home label reports as gone. The test then picks Places, types Lake, attaches one photo and taps Done twice. After back, home must show the BlueLight stamp labelled "Lake :1". That means home has to reload its stamps when it becomes visible again. The wizard probably saves photos while an outer write is in progress. SavePhoto therefore restores the previous WritingPhoto value instead of forcing it to false, so a nested save does not clear the flag early.